After disconnecting from an Elrevex recorder and connecting again, showing live video on a camera that was already shown no longer plays. The stream should resume after a reconnect, just as it does on first connection, so users are not stuck with frozen video.

The channel setup path currently checks whether a renderer is already registered for the channel through VideoRendererGet. If it is, the path only hands the renderer the new SDP and returns true. The RTP packet handler stored in RtpPacketHandlerDictionary for that channel is left as it is. Disconnect probably calls Stop on that handler, which sets _stopRequested and stops its timer, and nothing clears the flag again. So after a reconnect the surviving handler stays dead and no frames arrive. Reviving it in place is risky, because the comment on _stopRequested suggests the stop is meant to be final. Instead I expose a read-only IsStopped and, under _locker, swap in a fresh RtpPacketHandler(this, channelNumber) only when the old one is stopped. That way a running handler is never replaced during a plain SDP update.

A test should show live video, wait for a recent VideoGetTime, then DisconnectSync and ConnectSync. The capture workers report their end through the thread's messages, so the test pumps DoEvents. Then it shows live video again and asserts that VideoGetTime moves past the reconnect time.